When the address-to-pixel map is built from a null or empty list of memory display ranges, its section list stays null. Any later lookup or iteration over the sections then fails. An empty input should give a usable, empty map.

Today `m_pSections` is declared with no initializer. The `AddressToPixelMap` constructor only fills it inside the branch where `pMemoryDisplayRanges` is non-null and has at least one entry. The existing comment even admits that otherwise the field stays null. Any member that walks or indexes the sections probably dereferences null in that case. I could add a null check in every consumer, or assign a list in an else branch. Initializing the field at its declaration is simpler. It covers every path through the constructor, and callers never have to care about a null state.

I also update the constructor comment so it says the sections stay empty rather than null. I need to check whether the populated branch reassigns `m_pSections` or adds to it. Either way works, but a reassignment would leave the initializer redundant on that path. A test should build the map with a null list and with an empty list, then confirm that lookups and enumeration behave as for an empty map and do not throw.